Pooled enemies never go back to their pool. After three seconds each one only deactivates itself, so the pool cannot reuse it. A scheduled timeout can also fire after the enemy is already disabled. Expired enemies should return to the pool that made them, and a deactivation should cancel the pending timeout.

Right now PoolEnnemy, on every activation, puts the body back at the origin at rest and schedules DisableMachin after 3 seconds. DisableMachin only calls gameObject.SetActive(false), and its own comment admits it does not return the object to a Pool. The object sits inactive wherever it was, and the pool probably never gets it back. I'll have it call Death() on the PooledObject component instead. That returns it to its Pool, which also deactivates it, so I don't have to handle parenting or deactivation myself. This assumes every PoolEnnemy carries a PooledObject, and that needs checking on the prefabs.

The second gap is the invoke. If the pool or anything else disables the object before the three seconds are up, the old DisableMachin still fires later. That could return a reused instance mid-life, or call Death twice. Cancelling the invoke in OnDisable covers every way the object can be deactivated, including Death itself. A test should pull an object, return it early with Death, wait past the timeout, and check that it stays in the pool with its parent unchanged and no errors.